In the key-generation code, the next id is worked out from two local maxima named maxrow1 and maxrow2. The names don't say that one comes from deleted rows and the other from live rows. Readers have to trace the queries to see why both count. Give them names that state their roles.

When a new row needs a key value, this block takes the highest key among deleted rows, read through DataRowVersion.Original, and the highest key among the other rows that have a non-null key. Each starts at 1 when its set is empty. maxval is then the larger of the two plus one. Because deleted rows are included, a key is not handed out again while its deleted row is still pending. The names maxrow1 and maxrow2 hide that difference, and it is the one thing a reader needs to see. So I am renaming them to maxDeletedKey and maxLiveKey.

This is a pure rename. The queries, the default of 1, the Count checks and the Math.Max plus one all stay as they are, so behaviour does not change. There is nothing new to test. The existing tests for key assignment should still pass, and I will keep the names in line with the similar renames elsewhere, such as otherProperty and existingRows.